The routine callback AddPreCondition on the compression and Jacob brake test page takes parameters named st, s, p and WitchType. These names say nothing about what the arguments carry, and "WitchType" is unclear. The same handler exists on several other test routine pages, and the names there are just as opaque. Anyone reading or changing how status codes turn into operator alerts has to work out what each argument means. I want the parameters to have self-describing names, the same on every page. Behaviour must not change.

Right now AddPreCondition(int st, int s, int p, string WitchType) branches only on st, plus WitchType when st is 0. A status of 0 shows "Test Completed successfully." only when the type is "OnComplete". Status 1 reports "Test Stopped.", and 45 shows the warming advice. Codes 8, 10, 14 and 15 show a precondition error, and the branches I can see for 10, 14 and 15 then call routineExecutor?.Stop(). The s and p arguments are never read in this method. The comments already talk about a "status code" and completion versus "during a run", so the meaning is clear even though the names aren't.

I'm renaming to status, state, progress and eventType. I could drop the unused s and p, but the method probably has to keep a fixed signature for whatever calls it with four arguments, and the sibling pages share it. So I keep the arity and the order and only rename. That makes this a pure identifier change. Every comparison stays as it is, every literal too, including the "OnComplete" check, and so does every alert text. Callers pass arguments by position, so they probably need no edits, but named-argument call sites would break, and I should search for any. I should also check whether an interface or delegate declares these parameter names. Mismatched names there compile fine but are confusing.

The same rename has to go into the other pages that define this handler: the two fuel-consumption service-trip pages and the DPF regeneration page. Their doc comments that mention st, s, p or WitchType need updating too. A test only needs to pin that the behaviour is unchanged. Status 0 alerts only with "OnComplete", codes 10, 14 and 15 still stop the executor, and unknown codes do nothing.